The pickup code still calls stamps through the old `StampManager` name. Elsewhere the game already stamps through `VoStampManager`, and the bounds argument to `Stamp` is being unified under a single name. Pickup feedback stamps ("+N Charge", "+N Health", item and ability names, "No room to pickup!") should go through the same manager so the project builds and behaves consistently.

This pickup class stamps floating text in a few places. It shows a throttled "No room to pickup!" warning, at most about once per second against `lastWarning`. In the pickup handler it stamps charge and health bonuses when they are above zero, and the consumable's `shortName` and the ability's display name when those are non-null. Every one of these calls goes through `StampManager.I.Stamp`. Other parts of the codebase already call `VoStampManager.I` or `SingletonManager<VoStampManager>.I`, and there the `restrictRect:` and `arenaBounds:` argument names are being collapsed into `restrictBounds:`. So the stamp API is converging on one manager, and any caller left on the old name probably stops compiling.

The fix is a straight rename of the receiver to `VoStampManager.I`, keeping the text, colours, position and settings arguments as they are. I'd keep the `.I` shorthand rather than switching to `SingletonManager<VoStampManager>.I`, because a sibling pickup file uses the short form too. I still need to check that none of these calls passes a bounds argument under an old name, since those names are being unified. I should also grep for any remaining `StampManager` references. The main check is that the project compiles. Beyond that, each pickup path should still produce its stamp, and the no-room warning should stay throttled.